The screen-scale helpers are cluttered with redundant casts such as `((float)(Screen.width))` before dividing by float literals, which makes them harder to read. Tidy them for readability while keeping every scale value exactly the same.

The cached scale computation divides `Screen.width` by 95.0f and `Screen.height` by 63.0f. `GetRealScaleX` and `GetRealScaleY` divide the same values by 960.0f and 640.0f. Each one first wraps the integer screen dimension in an explicit `(float)` cast with extra parentheses. The other operand is already a float literal, so C# promotes the int to float anyway. The casts add nothing except visual noise. I can drop the cast and the extra parentheses and keep the same arithmetic.

The one thing to check is that none of these divisions turns into integer division, which would truncate the result. Every divisor keeps its `f` suffix, so each quotient stays a float. `Mathf.Floor`, the `* 0.1f`, and the clamp in `Mathf.Max(0.2f, Mathf.Min(...))` are untouched. Behaviour is the same, so no callers need changes. A test could pin the scale outputs at a few resolutions, for example 960×640, where both real scales are 1.